The main form's WinForms code is full of designer default names that say nothing about what the controls do. Examples are the `toolStripMenuItem1` entry labelled "Save To File" on the graph context menu, the `projectToolStripMenuItem` entry labelled "File", and text-changed handlers called `textBox3_TextChanged_1`. This makes the code hard to read and maintain. Each menu item and handler should carry a name that matches what it is or does, and the UI and behaviour should stay exactly as they are.

In the designer file for `_cmenuGraph`, the "Save To File" entry is still named `toolStripMenuItem1`. Its Name property is "toolStripMenuItem1" and its Click is wired to `CBD_MenuItem_Click`. That handler maps `sender` to an index for `Chart_Menu`, and the save case is `sender == toolStripMenuItem1 ? 3 : 4`. The TextChanged event of `_txFMSsav1Hr` is hooked to `textBox3_TextChanged_1`, an empty stub whose name gives no hint which box it serves. The same pattern runs through the main menu: `projectToolStripMenuItem` shows "File", `inputStandardToolStripMenuItem` shows "Input FVS", and `helpToolStripMenuItem1`, `emissionToolStripMenuItem1` and `summaryToolStripMenuItem_Click` are similar. I'll rename each of these after its visible text or its control. For example, `saveToFileToolStripMenuItem` and `_txFMSsav1Hr_TextChanged`.

This is a rename only, so each identifier has to change together in every place it appears. That covers the field declaration, the designer's Name string, the comment banner, the `AddRange` list, every event hookup, and the handler definitions. The comparison in `CBD_MenuItem_Click` must still produce 3 for the save item and 4 for the clipboard item. `batchToolStripMenuItem_Click` calls the summary handler directly, so that call changes too. Text, Size, Visible and the event wiring stay as they are. A build is the main check, because any missed reference fails to compile. After that I'd click "Save To File" to confirm it still saves rather than copying to the clipboard. Other files may refer to these names, so I'll search the project for them.